The change-component-type dialog in LibraryMigrator is shown modally, and the form is never disposed once it closes. Each time someone opens it, the window and its resources stay around until garbage collection. The form should be released deterministically after every use, and the dialog's behaviour should stay exactly as it is.

Right now the method creates a ChangeComponentTypeForm and calls ShowDialog. If the result is OK, it applies the entered component type through SetComponentType(GetEnteredComponentType(), componentHolderList) and returns isOk. A form shown with ShowDialog is not disposed automatically when it closes, unlike a modeless form. So every call leaves a window handle and its controls waiting for the finalizer. Wrapping the form in a using block fixes that. Disposal also happens if SetComponentType throws. I could call Dispose explicitly before returning, but that would need a try/finally to cover the exception path, so using is the cleaner choice.

The order has to stay correct. GetEnteredComponentType and SetComponentType read state from the form, so both must run inside the using block, before disposal. The return moves inside the block as well. The comment about FormClosing possibly cancelling the close still applies and goes with the code. The early return false above runs before any form exists, so it is unaffected. A test should confirm that the OK path still applies the type, the cancel path returns false without changes, and the form is disposed after the method returns.